The view-slicing helper that serves the accelerometer, magnetometer and gyroscope reads poorly. Its working list is named as if it only held accelerometer data. The constant that sets the smallest slice taken from the data is named like a null-count threshold. `Math` is written fully qualified in some places and plainly in others. This misleads anyone tracing why a view comes back padded or shortened. I want the names to say what the values are and the calls to be written one way, with no change to any returned array or null-point count.

GetDataInView works out a start index from the view start, the data start and the neural offset. It takes the view length as at least one sample per axis, rounded to a whole multiple of the axis count. It then builds a list. Zeros go in front when the start index is negative. When the start is past the data, the list is all zeros and nullPoints equals the view length. Otherwise it copies a slice and pads the end with nullPoints zeros. The other processor calls MotionSensorRawData.GetDataInView for all three motion sensors. So a list named accelerometerDataList is wrong two times out of three. It really holds the data in view, so I'll call it dataInView.

The constant nullThreshHold is the value 2, used as the floor inside Math.Max when choosing how many samples to copy. Math.Min with the samples left after startVal then caps it, so at least two samples are taken only where the data has them. That is what the nearby comment already says. It has nothing to do with counting null points, which is a separate ref output. minimumDataLength says what it is. I'm keeping it a local rather than moving it out, since only this expression uses it.

The fully qualified System.Math.Round and System.Math.Max calls in GetStartIndex and in the viewDataLength line sit beside plain Math.Max and Math.Abs in the same file. So the short form already resolves here, and writing it one way is purely cosmetic. The other processors are getting the same kind of cleanup: shortened BitConverter and NewFileFormat references, and clearer loop and variable names. I'll keep this file in step with them. A few expressions look odd, for example multiplying and then dividing by numberOfAxes. They deserve their own look later. Folding a behaviour change into a rename would make both harder to review, so I'm leaving the arithmetic exactly as written.

Because this should change no behaviour, a test should pin outputs across the branches and stay green before and after. It should cover a negative start index, which gives leading zeros and leaves nullPoints for the tail only. It should cover a start at or past the data length, which gives all zeros and nullPoints equal to the view length. It should cover a normal in-range window, a window running off the end, and a tiny time span where the two-sample floor decides the slice length. Each case should check numberOfAxes of both 1 and 3.